Several fields on this score message (round_id, score_multiple, score_value, gold_multiple, gold_value, section_id) can be assigned but not read. Callers cannot inspect them, and an echoed or round-tripped message loses their values. Every member should survive serialize and deserialize.

Right now each of these protobuf members, including section_id on tag 6, has only a setter writing to its backing field. Deserializing fills the private field, but no code can read it. A note elsewhere in the same message set describes the consequence: set-only members are filled on deserialize but skipped on serialize, so echoing an object back sends only members with getters. The cause is the missing accessor, not the attributes, so I will leave the ProtoMember and DefaultValue declarations alone and give each property a plain getter that returns its backing field.

I could instead expose the fields directly or add separate accessor methods. That would break the property shape the serializer reflects over and differ from the neighbouring classes, which are gaining the same getters, or the missing setters on get-only members. Because of DefaultValue(default(int)), a zero is probably still omitted on the wire, so the test should use non-zero values. It should round-trip a message with all six fields set and check that every value reads back unchanged.